The service calls WindowsIdentity.GetCurrent() in several places, including the status request handler, and never disposes the result. Each call leaks a token handle. This adds up in a long-running service that answers status polls over and over. Every such identity should be released once it has been read.

The status handler builds ServiceAccount inline with OperatingSystem.IsWindows() ? WindowsIdentity.GetCurrent().Name : Environment.UserName. The WindowsIdentity it creates is IDisposable and wraps an OS token handle, and here it is simply dropped. Status requests probably come often, so the handle waits on the finalizer each time. I plan to hoist it into a using variable that is null off Windows. Then ServiceAccount becomes identity?.Name ?? Environment.UserName, and off Windows the result stays Environment.UserName. I keep the variable nullable rather than splitting the method into two branches, so the DTO initializer stays as it is.

The same pattern shows up elsewhere and gets the same fix. ServiceAccountManager calls GetCurrent() twice, once for Name and once for IsSystem, and should read both from one disposed instance. AccessControl reads User for the pipe rule. CredentialVault.ProtectedBy needs a block-bodied getter so it can hold a using. A test should check that ServiceAccount still reports the current account name on Windows, and the user name elsewhere.